The tower code uses opaque local names: `its`, `iss` and `temp1` in the equipment NPC setup, and `i2` in the tower menu's floor clamp. Anyone reading the code has to work out what each variable holds. Rename them so the code documents itself, with no change to how the NPC is equipped or how the floor index is clamped.

In the tower equipment NPC, the setup method builds an array with one `ItemInfo` per `ItemParts` value. Each entry gets the script's index and rating, and its value comes from the matching `ItemScript`'s `max`. That array goes to `spriteParts.EquipApply` and to the local `EquipApply`. The local `EquipApply` builds an `ItemInfo` with index -1 to stand for an empty relic and passes it to `InvenMgr.Instance.EquipApply`. None of the names say any of this. `its` becomes `items`, `iss` becomes `itemScript`, and `temp1` becomes `relics`, which matches the comment that no relic is equipped. The loop's `temp` I leave alone, since it really is a scratch value.

I am only renaming locals, not extracting helpers or restructuring, so behaviour stays the same. In `TowerMgrUI`, `i2` holds `towerScript.Count`, so `floorCount` makes the `index >= floorCount` clamp to `floorCount - 1` read plainly. All names are method-local, so no other code needs changing. A test, if any, only needs to confirm that every slot still gets its item's max value and the relic still has index -1.